When a neon light is switched off while a flicker burst is in progress, the flicker script brings its buzz sound back, so a dark light keeps humming. The buzz should stay silent while the light is disabled, and the test should prove this for mid-burst shutoff.

At the end of a burst, NeonLightFlicker restores neonLight.intensity to normalIntensity. Then, if buzzSource is not playing, it calls UnPause on it without checking whether the light is still on. If the light is turned off mid-burst, the buzz is probably paused when that happens, and the end-of-burst step then resumes it. The simplest fix is to add neonLight.enabled to that guard. I am choosing this over stopping the burst coroutine when the light is disabled, because the resume step is the only place that brings the buzz back.

The current test runs 400 frames, records the lowest intensity, and disables the light only after all of that, so it never disables the light during a burst. I will restructure it. After one frame it checks that buzzSource is playing. It then steps frames until flickerSource.oneShotCount becomes nonzero, which marks the start of a burst, and asserts that intensity is below 2. Next it disables the light, runs 0.4 seconds so the burst can finish, and asserts that the buzz is not playing. The existing re-enable check stays in place. The wait loop has no frame cap, so it relies on flickers actually occurring.